Under Mono, on a screen that becomes scrollable, a box anchored to both top and bottom keeps growing at each layout pass. Its grid ends up taller than the view, so clicking a row scrolls the toolbar out of sight. Such boxes should keep their designed height and the toolbar should stay put.

This routine turns a screen into a scrolling one: it sets screen.AutoScroll to True, and that step reads the current ClientSize. The loop over screen.Controls belongs just before it. Under Mono, a box that is not docked and is anchored both Top and Bottom is laid out against the scroll area. That area is itself sized from the box plus the bottom-docked controls, so each layout pass makes the box taller, which makes the area taller again. Eventually the grid inside the box is taller than the view. When the grid is activated by a click on a row, the screen scrolls to it and the toolbar leaves the view.

Once a screen scrolls, I would rather break that loop at the anchor than fight the layout engine. For every non-docked direct child that has both Top and Bottom anchors, I clear Bottom and keep the rest of its Anchor, so the box holds its designed height. Docked controls are skipped. Only direct children are touched, which is probably enough because these boxes sit at the top level of the screen. A test should confirm that a Top|Bottom box's height stays the same across repeated layouts after the screen is made scrollable, and that Left/Right anchoring is kept.